The main page should react when the shared download context changes, for example by refreshing what it shows. Today it never hears those changes. The page needs to observe them while it is on screen and stop once it leaves, so no stale listener remains.

Right now the page's constructor attaches two Loaded handlers. MainPage_Loaded1 checks _isLoad and, when it is true, only awaits GetHardDiskFreeSpaceInfo. Nothing listens to LVMLocator.DownloadContext.PropertyChanged. That context probably outlives the page, so a handler hooked to it would keep the page alive. It must therefore be paired with an unhook. I subscribe DownloadContext_PropertyChanged inside the _isLoad branch of MainPage_Loaded1. I detach it first and then attach it, because Loaded can fire more than once on navigation and double handlers must be avoided. The constructor also gets an Unloaded lambda that detaches the handler.

DownloadContext_PropertyChanged is a new handler on this page. It still has to be written, and what it does with each property name needs deciding elsewhere. One edge case: while _isLoad is false, nothing is subscribed, and that is fine because removing an absent handler does nothing. A test should load, unload and reload the page, then raise PropertyChanged and check the handler runs exactly once.